On the maaltafels_7_8 form, pressing the digit buttons does nothing. Tapping 3, 4 or 5 (and the other digits, the 10 button, the menu items and the answer labels) never advances a counter, fills in an equation or shows the right or wrong pictures. The exercises cannot be worked through. Every button and menu item should respond to clicks again, so a child can practise the 7 and 8 tables.

Klik3_Click, Klik4_Click and Klik5_Click hold the full first-match logic. For example, Klik4_Click turns lbTel6 "10" into "11" and writes "4 x 7 = 28" into lb10. But the subs are plain private methods with no Handles clause, so nothing calls them when Klik3, Klik4 or Klik5 is clicked. The same gap runs across the form: Klik0 to Klik9, klik10, mn1 to mn9 and the lb14b-style labels are all declared the same way. The likely cause is that the event wiring was lost, not that the branch logic is wrong. I'll attach each handler to its control's Click event with Handles Klik3.Click and so on, and leave the method bodies as they are.

I could use AddHandler in the constructor or Load instead. But Handles keeps each sub tied to its control at the point of declaration, and it matches how the other handlers are being fixed. Handles needs each control to be a WithEvents field in the designer part of the partial class, so that still needs checking. I also need to make sure no AddHandler wiring exists for these controls elsewhere, or each click would fire twice and advance two steps. A test should pin down that one press of 4 with lbTel6 at "10" moves it only to "11" and writes lb10.